The generated stage maps have only a flat ground and the waypoint grid, so nothing stands between the roads. The cops' line-of-sight checks therefore never fail, and a cop always sees the hero. We want solid buildings filling the blocks between the roads on every map. They should block the cops' view but leave the ground out of that check. Then the chase mission can start a cop hidden behind a building and test both behaviours: following the road when the hero is out of sight, and closing in once he is seen.

Right now the map builder makes a ground object scaled 500 by 500 with a BoxCollider, then calls Waypoints(). Waypoints() lays out a 4 by 4 grid of VehicleWaypoints at 120 m spacing. Nothing else is solid, so a cop AI raycasting toward the hero, or testing with its viewBlockMask, can never be blocked. I want one box-collider building in the middle of each of the nine blocks between the roads. A block centre sits at ((i + 0.5) · Spacing, 0, (j + 0.5) · Spacing) for i and j from 0 to 2. A width of 80 m leaves 20 m of road on either side before the 120 m grid lines.

The cops need to treat buildings as view blockers without the ground blocking every low ray. So I put the buildings on a layer of their own rather than layer 0, and the ground stays on layer 0. I declare the layer as a constant, BuildingLayer = 8, beside Spacing, so the mission code can build the mask from it. It will set 1 << BuildingLayer as viewBlockMask on both NewChaseFollowAI and NewPursuitFollowAI. Layer 8 is the first user layer. I should check that nothing else in the project uses it.

The buildings are centred at y = 0 with a height scale of 40. Half the box sits under the ground and the visible part is 20 m tall, so the bottom edge cannot leak rays. I group them under a "Buildings" parent to keep the hierarchy tidy. In the chase mission, PoliceCar1 moves to At(1, 2), facing 180, so it starts behind a building. The test should pin down two things. While hidden, its targetPointChase is the road's next waypoint, WP[0, 2]. Once the hero drives into view, that target comes within 30 m of the car.